The microphone level meter should follow the live mic input while it is being captured. The mic samples only serve to drive the meter, so they must be consumed continuously. This must not block the window or keep the app from closing.

OnVolumeRead already turns each sample block into a peak-hold level for the meter. However, a notification stream such as notificationSourceMic only raises its event when something reads from it. So the mic needs a consumer that keeps pulling data. readThread is meant to be that consumer, and I am giving it a loop to run. I keep this off the UI. The UI timers like _timerMic raise Tick on the UI thread and would block the window while they read, so a dedicated thread marked IsBackground fits better. Marking it that way also means it won't hold the process open on exit.

The loop reads into a buffer of 480 frames, sized by the mic's channel count, and throws the samples away. When Read returns 0 it sleeps 10 ms instead of spinning. The loop has no exit flag. It ends when the thread is aborted or the capture is disposed, and the exception that follows is swallowed. Tests should check three things: the meter moves with mic input, idle input does not burn CPU, and disposing the capture ends the thread without an unhandled exception or a hang on close.